Many forms repeat the same block of code to run a query limited to the current subscriber: build the command, add `@id_assinante`, create the adapter, fill a table. The dose calculator keeps its own private copy of this routine. That copy always adds an `@id` parameter, so the medicine list has to pass a dummy `"0"` even though its query never uses `@id`. I want every form to use one shared way to run these queries, with an optional extra parameter, so the copies stop drifting apart.

In the dose form, the private `Tabela(sql, id)` creates a `ClasseBancoDados`, adds `@id_assinante` from `VG.Id_do_Assinante` and `@id` from its argument, then fills and returns a `DataTable`. Two places call it. The load event fills `MedicamentoComboBox`, whose query only filters by subscriber, so it passes a meaningless `"0"`. The calculate click reads `DOSEEM`, `UNIDADE_EM`, `DOSEVALOR`, `UNIDADE_CONTEM` and `DOSEAPRES` for the selected `Registro` using `@id`. The vaccine-application form has a near-identical `Tabela`. Several listing forms and the client and pet-shop forms inline the same six-step sequence. The cause is simply that nothing shared exists, so each form reinvents the routine.

I'm moving this into `ClasseBancoDados` as `RetornaTableDoAssinante`. It always binds `@id_assinante`, and it probably takes an optional parameter name and value for a single extra bind. Passing the name explicitly, rather than hardwiring `@id` as the local helper does, lets the same call serve `@nome`, `@Codigo_Animal` and `@id` in the other forms. It also ends the dummy argument. I'm not making the local helper more flexible, because that would still leave one copy per form. A general parameter collection would be more than any current caller needs, since none binds more than one extra value. I still need to confirm the shared method reads `VG.Id_do_Assinante` exactly as the removed code did.

The calculate handler runs under `On Error Resume Next`, so `.Rows(0)` on an empty result is swallowed and the defaults stay in place. That behaviour is untouched here and should not be relied on as a feature. The listing, client, vaccine and pet-shop forms switch to the shared call at the same time. A test should check two things. First, the medicine combo lists only the current subscriber's medicines, ordered by name. Second, calculating for a selected medicine loads that row's dose fields, bound by `Codigo_Medicamento` and subscriber.